When the test host "presses" a UI button, the handler runs with the mouse state left as it was. Handlers that check Input.GetMouseButtonUp(0) therefore see no release and do nothing. A simulated press should look like a real click, which ends with the mouse-up, so these handlers behave as they do in the game.

Press finds the named component on the object and picks the method by name and argument count. It converts each string argument to the parameter type and calls the method through reflection. Nothing in the host's fake Input state changes around that call. A real Button fires OnClick on release, so game code running from a click can reasonably test Input.GetMouseButtonUp(0). Under Press that test comes back false, presumably unless a tap happens to land on the same frame.

I'll set mouseUp[0] to true and mouseHeld[0] to false just for the length of the Invoke. The previous values go back in a finally block, so a throwing handler can't leave the button stuck up and leak state into later steps. Setting up a whole frame with a click in it would be heavier, and Press is meant to act synchronously. I'll also update the summary comment to say this. A test should check that a handler gated on GetMouseButtonUp(0) acts through Press, and that the input state afterwards matches what it was before.